When the temporary closing record (wkrinji_rec) is saved, the five ni_ columns (ni_uri_sir, ni_hen_nebiki, ni_zeikin, ni_nyu_harai, ni_cyousei) are always stored as "0,0,0,0,0,". The values computed in memory are lost. Each of these columns needs to hold its own five values, so the saved record matches what was calculated and anything that reads it back sees real figures.

Right now the SQL builder loops five times and appends "0," each time. It then writes that same zero string into all five ni_ text columns. The ni_ arrays on bf.wkrinji_rec are filled earlier, but nothing reads them at this point, so every save erases them. The fix is to build a separate comma-joined string for each array from its own five elements, using com.ConvToString, with the same trailing-comma format. Then each column gets its own string. I keep the column order and the way the SQL is assembled, and only change what goes into each slot. Sharing one string across the five columns is the cause of the bug, so I don't reuse it.

Another place builds the same insert and has the same zero-filled string for all five columns. It needs the same correction so both paths store identical data. One thing to confirm is that each ni_ array has at least five elements; the index bound of 5 assumes this. A test should set distinct values in each array, save the record, read the columns back, and check that each column holds its own five values in order with the trailing comma, not zeros.